The price-list screen no longer builds, because its menu setup names the image-visibility enum through the menu-item class. Elsewhere in the framework that enum has moved to a more general control level. The three action buttons for Excel export, Excel import and loading from another price list should compile again. They should still show their images exactly as they do today.

In GenerujMenu, the override first calls base.GenerujMenu. It then creates three action buttons through PridejTlacitkoAkce: TlacitkoExportujCenikDoXLS, TlacitkoNactiPodleXLS and TlacitkoNactiPodleJinehoCeniku. Each button's ImageVisibility is set to AXMenuItem.AXImageVisibilityEnum.Any. The enum is probably now declared on AXControl, so it can apply to controls in general and not just to menu items, and the nested reference through AXMenuItem no longer resolves. The fix is to point all three assignments at AXControl.AXImageVisibilityEnum.Any. The value Any stays the same, so the buttons should behave as before. The Enabled = true on the export button and the CheckTvorbaCen checkbox stay untouched.

I could alias the type or add a using directive, but naming the declaring type directly matches how the rest of the code probably refers to it. It also keeps the intent obvious. I still need to search the project for any remaining AXMenuItem.AXImageVisibilityEnum references on other screens and update them the same way. A check only needs to confirm that the project builds and that the three buttons still show their images in the action menu.